When a pulsing highlight's object is hidden and then shown again, the pulse does not start again. The graphic comes back plain instead of animating. Any highlight that is toggled off and on should resume pulsing so it still draws the player's attention.

Today PulseColour's OnDisable only resets graphic.color to white. It never touches the component's Active state. So after the object is deactivated, Active still reads as running. I think that is probably why the pulse does not come back: whatever restarts the animation when the object is enabled again likely treats an already-active pulse as nothing to do. That leaves the graphic stuck at the white it was reset to. I still need to check exactly how Active gates the restart.

The most direct fix is to clear Active in OnDisable, alongside the colour reset. That way a hidden pulse is also marked as stopped, and showing it again goes through the normal start path. Adding special handling in OnEnable would be a second route to the same state, so I'll avoid it.

A test should start the game and take the single PulseColour. It should deactivate the object for a frame, then reactivate it and let two frames pass. Then it reads the alpha of the graphic field, waits two more frames, and asserts the alpha has changed, which shows the pulse is animating again.